The 3D pressure view on the terrain never shows live data. Nothing redraws it while frames arrive, and the pressure image is built at a uselessly small size. The texture is also written to the terrain's old texture setup rather than to its terrain layer, so the footprint does not appear and the Winpod tiling is not applied. In addition, each row lands one pixel too high: the first row falls outside the image and the bottom row is never painted. The terrain should show the current frame, continuously updated, at a usable resolution, correctly aligned, whenever the TCP connection is present.

Right now `Update` is empty, so `dessiner3D` only runs when something else calls it. When it does run, it calls `resizeBilinearGray2D` on `tc.DernTrame_Tableau` with 2, 2 and then again with 2, 2. Those arguments are probably the output dimensions, which would make the image about 2×2 pixels. The finished texture goes into `terrainTexture[0].texture`, and `initterraintexture` is called as a fallback when that array is empty. The Winpod branch sets tiling on that same array. The terrain itself renders through `terr.terrainData.terrainLayers`, so none of this reaches the screen.

My plan is to write straight to `terr.terrainData.terrainLayers[0]`. The tiling goes to its `tileSize`/`tileOffset` for Winpod, and the texture goes to its `diffuseTexture`. I am not going to keep patching the old `terrainTexture` path. Since I am dropping that fallback, the code now assumes the terrain already has at least one layer. I still need to check that the scene's terrain asset has a layer, because otherwise index 0 will throw. Both resize calls will target 200, 200. In `Update` I will look up "Canvas" and call `dessiner3D` only when it exists and has a `TCPconnect`, because `dessiner3D` reads that component with no null check. This creates a new `Texture2D` every frame, so I will keep an eye on memory.

The row placement has an off-by-one error. `SetPixel(j, GetLength(0) - i, …)` writes row 0 at y = height, which is out of range, and leaves y = 0 unpainted. Both branches, the coloured one and the transparent one, need `GetLength(0) - 1 - i`. `Affichage2D` is getting the same fix, so the 2D and 3D views stay consistent. The texture is created with width `GetLength(0)` and height `GetLength(1)`, and the flip uses `GetLength(0)`. That only works here because both sides are 200.

For testing, I want the following pinned down. A frame with a single loaded cell in the top row should land on y = height − 1. The bottom row should be painted. The terrain layer's diffuse texture should change from one frame to the next while connected. With no Canvas or no `TCPconnect`, `Update` should do nothing and not throw. Selecting Winpod should set the layer's tile size to 192×192 with a zero offset.